The draft report-spec screen has no test guarding its edit-and-save path. A user picks a report rule in the rule list and opens it in its editor. There they change a value and confirm, and the change is expected to land in that rule's file. Nothing checks this today, so a regression could silently throw users' report settings away. Add coverage that pins this behaviour down.

The test class already has tests that point `Application.Instance().PelretecPath` at a temporary root and always restore it and delete the root in a finally block. I'll use the same shape. Under the root I create Config/Draft/Report and write `ReportsConfig.Default` to report.xml with `ReportsConfig.SaveAs`. Then I drive the UI the way a user would. I invoke the "Draft.Modify.ReportSpec" message and take the static `ms_formModifyReportSpec` form. I set `SelectedFile` to "report.xml" and click `Botton_ModifyFile`, whose odd spelling is unclear, but I have to match the field name. The editor should be the `dlgReportsConfig` found among the form's `OwnedForms`. I am inferring that it is owned rather than shown modally, and that still needs a look.

I edit through the editor's `m_propertyGrid.SelectedObject` instead of calling `SaveAs` myself. That way the test covers the real path: the property grid is bound to a config loaded from the selected file, and `m_btnOK` writes that config back. I change `TableSaveDirectory` to the root path because it differs from the default and is easy to compare. After OK I hide the form so the shared static form does not leak into other tests. Then I assert that `ReportsConfig.LoadFrom(strFile)` reads the new value back. No production code should need to change.